In networked matches, the game screen and its content are built on whatever thread fires the connection callback, not on the application thread. The "game started" report also goes out before the screen actually exists. If anything in the update thread throws, the exception escapes with no log and the match is never shut down. Both peers can then hang or desync without explanation. Wanted: screen creation and the start report happen together on the application thread, update-thread failures are logged and end the match cleanly, and the network loop uses the STUN server configured in settings.

Today OnConnection calls gameLogic.LoadContent, builds a GameScreen, loads it, and assigns gameScreen on the calling thread. Only the open and close of screens goes through ultraviolet.QueueWorkItem. Then it calls networkLoop.reportGameStarted right away, before the queued work has run. So the remote side can be told we started while the local screen isn't open, and content loading runs off the application thread. The fix is to move the whole sequence into the queued work item: LoadContent, construct the screen, close the existing screens, open the new one, and only then assign gameScreen and report the game started, still guarded by !networkLoop.localOnly. Assigning gameScreen last matters. Update reads gameScreen into a local and does nothing with a null screen, so the update thread won't touch a half-built screen.

For Update, I'll wrap the whole body in a try/catch for Exception. That covers GiveLocalInputsToNetLoop, networkLoop.Update and screen.RealUpdate. The catch logs with Log.Fatal and calls networkLoop.endGame(true, e.Message, true), which should end the match for both sides instead of silently killing the thread. The exact meaning of endGame's boolean flags still needs a check. I'd rather catch once around the whole body than per call, because a failure in any stage leaves the simulation unusable anyway. This needs a `using System` for Exception.

The NetworkLoop constructor now takes uiScreenService.GetSettings().StunServer, so that constructor and the settings type have to support that parameter. A test should confirm that the game-started report is sent only after the screen is open. It should also confirm that an exception thrown inside RealUpdate gets logged and ends the game rather than tearing down the update thread. A loopback host/join test probably covers the normal path.